The card operate panel misbehaves when several card moves run at once. The first move to finish clears the moving state while others are still animating, which lets input through too early. A collection with fewer than five cards can also produce a negative scroll index. Both need fixing.

Right now MoveCard sets isMoving to true when it starts. The DOScale completion callback sets it back to false. If two or more moves overlap, say when cards animate in parallel, the first callback to fire clears isMoving while the other tweens are still running. Any code that checks isMoving then thinks the panel is idle too soon. I'm adding a counter, movingCount. MoveCard increments it on entry, and each completion decrements it. isMoving drops to false only when the counter reaches zero, and I clamp the counter at zero as a guard against drift. A plain boolean can't express "still N in flight", and the counter keeps the existing isMoving checks as they are.

Separately, the index clamp sets index to cards.Count - 5 when the index is near the end. With fewer than five cards that goes negative, so I wrap it in Mathf.Max(0, ...). A test should cover overlapping moves staying "moving" until the last one finishes, and a small card list giving index 0.